The PCB operation commands, including the one that aligns selected routes, still reach dialogs through the old product-named module. The align-routes code also compares against the old upper-case alignment option names. These have been renamed elsewhere in the codebase, so this command code no longer matches them. The command files should build against the renamed dialog module and alignment options, and leftover unused imports should go. Aligning routes must behave exactly as before: same dialog, same ordering rules, same centring.

Today the command opens its dialog through QuadceptModule.UIDialog.CreateAlignRoutesDialog and reads dialog.Align. If that equals AlignRoutesDialogConfig.AlignType.IS_RIGHT, the id order is reversed and the offsets negated, so stacking starts from the other end. A later switch on dialog.Align handles IS_CENTER by shifting every offset so the group sits centred between the outermost original traces. The module and enum members now carry new names, so these references need to follow them. The sibling commands I am touching, such as the BOM setting, footprint placement, ECO target selection and attribute text commands, need the same module rename.

I only rename references; the logic stays as it is. IS_RIGHT maps to OpposeToOrigin and IS_CENTER to Center, and the comments that name those members should use the new names so they stay accurate. The local flag isCenterAlign is misleading, because it holds the opposite-end case and not the centre case. Renaming it would be a cleanup beyond this task, so I leave it. The Option alias pointing at CommandAnalyzer.Option appears unused here, and the same alias sits in sibling files, so I drop it. I still need to confirm nothing in this file uses Option before building.

For testing, a build confirms the references resolve. A behavioural check should then cover two cases: choosing the opposite-end alignment still reverses the order and negates the offsets, and choosing centre still produces a group centred on the original span. A cancelled or closed dialog should still abort with no changes.